The CSVRConnector source has small redundancies that make it harder to read than it needs to be. Each method that looks up the "Path" connector property builds an intermediate enumerable and then copies it into a list. The call-number check assigns a variable and immediately overwrites it. RemoveProblemChars initialises a string to empty just to replace it on the next line. The same dead assignments exist in the sibling CSV and IS connectors. I want these tidied so each value is computed once, with no change in behaviour, logging, or what gets returned for missing or duplicate paths.

In three places the connector pulls "Path" values out of connector.ConnectorProperties into an IEnumerable named names, then calls ToList on it to get pathList. The names variable is never used again, so the query can end directly in ToList. In the call-list loop, callNumber is first set to the raw field and then overwritten with RemoveNonDigitChars of the same field, so the first read is dead. RemoveProblemChars declares newData as string.Empty and then reassigns it to the result of Replace. The CSVConnector and ISConnector versions of these helpers have the same pattern, so I'm cleaning them up together, including a pointless ToList/ToArray round trip on csvRowData in ISConnector.

This is purely a readability change, so I'm keeping every existing path-count branch exactly as it is. One branch reports when there is more than one Path. Another returns null before the Exit log when there are duplicates. The call-list method only reads the file when the count is exactly one, otherwise it returns an empty table. With no Path at all, pathList[0] still throws inside the try and gets reported as DATA_SOURCE_READ_FAIL. I could fold the three lookups into one shared helper, but that's a bigger restructuring than needed, so I'm leaving each method's lookup in place. The existing comments note quirks, such as the stored CallNumber keeping its original characters and a missing Path being reported as a read failure. I'm leaving those untouched rather than fixing them here.

A test should confirm that behaviour is unchanged. With one Path, the file loads and rows whose call number has no digits are skipped while the stored number keeps its dashes or spaces. With two Paths, the same outcomes occur as before. RemoveProblemChars should still strip apostrophes only.